The garage shop currently treats every entry in the tank database as a shop item. Non-purchasable tanks are therefore offered alongside the real ones, and each garage entry must arrive with its ship already spawned by whoever builds the scene. Tanks should be markable as shop items. The Shop menu should list only those, in database order. Each entry should show its matching ship before the starting selection is made. The account's chosen ship, buying a tank and the upgrade screens must keep pointing at the right tank even when non-shop tanks sit between shop tanks in the database.

Right now the test scene's Garage() walks all of Db.Tanks and adds a fully built player per entry through Player(tank.ID), so the menu's Items mirror the whole tank list one-to-one. The menu itself spawns nothing. It relies on its items already holding a ship, and GetStartIndex maps Account.CurrentShipIndex straight to an item. That mapping only holds while every database tank is a shop tank. Once the database holds a tank that is not for sale, the shop would show it. Any index shared between the account and the menu would also drift.

I want a ShopItem mark on Database.Tank and the menu as the owner of spawning. In GarageMenu.Start I filter Database.Tanks down to the shop tanks and call SpawnShip on each item with the matching shop tank's ID, pairing them by position. Only after that do I call base.Start, so the start item is chosen once every item shows its ship. The loop stops at the shorter of Items and the filtered list, so a menu built with fewer or more items than there are shop tanks does not index out of range. Extra items simply stay empty. I prefer this to having the scene builder pre-spawn players, because the builder would otherwise have to duplicate the filtering and ordering the menu already depends on.

The account index is the subtle part. With a non-shop "Hulk" placed between ShipA and ShipB in the database, selecting ShipB in the shop should leave CurrentShipIndex at 2, not 1. So the account probably keeps indexing the full database list while the menu indexes only the shop list. GetStartIndex and the purchase and selection paths that write CurrentShipIndex still need a look, to confirm they translate between the two lists rather than using the menu position directly. The saved index read back by a fresh Account on the next run has to match as well.

In the test scene, Tank() registers its entry with ShopItem set, and Garage() now only creates empty GaragePlayers, one per shop tank. I add the Hulk directly to Db.Tanks with no ShopItem and no prefab. That placement exercises both the filtering and the index offset. I also add a third shop tank, ShipC, with its own data, so the ordering check covers more than two items. The old assertion that went through scene.Player("ShipB") builds a separate player outside the menu, so it no longer says anything about the shop. I drop it and rely on shipB's own stats.

The tests should pin down a few things. The menu's items end up with ShipIDs ShipA, ShipB and ShipC in that order, and the Hulk is absent. Each item's ShipObject carries the matching PlayerShipData. The account index after buying ShipB is 2, both live and after SaveShipIndex plus a fresh Account. Everything else in the existing flow, such as the unlock, current item and upgrade screen, should behave as before.

I also want a test for an IAP button whose purchased state is DisableObject. When the buy callback reselects ShipB before its product counts as bought, the button's OnEnable tries to hide it again while it is already being activated. That nested SetActive is refused, with "GameObject is already being activated or deactivated." written to the error stream. The test captures Console.Error to check that message. It then checks the end state after a step: the button ends hidden, ShipB is unlocked, and no exceptions were recorded.